The about/EULA screen picks its layout backwards. The plain bindable web view layout should be used for the help variant of the EULA view, and every other variant, including Default, should get the dedicated EULA layout. Today Default gets the web view layout instead. The screen's web view lookup also still uses the old custom-controls namespace for the bindable web view type. Separately, the app's web view client should be able to show a progress bar while a page loads and hide it when loading finishes, so users get feedback instead of a blank view.

Right now `FragmentId` returns `fragment_bindable_webview` only when `ViewModel.EulaViewType` equals `EulaViewType.Default`, and `fragment_eula` otherwise. The condition should key off `EulaViewType.EulaViewHelp`, so I am flipping which enum value selects the web view layout. The comment already says the view model is read while the layout is chosen, so it must be set before `OnCreateView`. That stays true. In `OnCreateView` the web view is found by id as `Views.CustomControls.BindableWebView`. The type now lives under `Views`, so the generic argument has to follow. I still need to check that the layout XML referencing `eulaWebView` uses the matching class name, or inflation will fail.

For load feedback I am giving `ExpressWebViewClient` a second constructor that takes an Android `ProgressBar`. It overrides `OnPageStarted` and `OnPageFinished` to make the bar Visible and then Gone, calling the base methods first. I prefer a separate constructor over changing the existing one, because the current call site passes only `ViewModel.Navigate` and should keep compiling unchanged. Both overrides null-check `_progressBar`, so a client built with the command-only constructor still behaves as before.

The edge case worth a look is the reverse. A client built with only a progress bar leaves `_navigate` null. The existing link-handling overrides that call it probably need a null guard before that constructor is used anywhere. The EULA screen itself still builds its client from `ViewModel.Navigate`, so it gets no bar unless that wiring changes. Tests should pin down the layout chosen for `EulaViewHelp` versus Default. They should also check the bar's visibility after page start and after page finish, and that a client with no bar does not throw.